A converting input queue does not pick up new settings once it has already processed a job. If I set up the default queue (TIFF into the Ready queue, user defined settings with exposure 80), feed it a job, then edit the queue again (PGB into the Active queue, exposure 60), the change does not take effect. The next job should go to the new target queue with the new exposure, and the saved user defined settings should show the new values. Today an operator has to restart before a changed queue setup applies, which is easy to miss and produces wrong output.

The settings loader opens the settings file with a StreamReader, reads it into the xmlConfigData buffer with one Read of xmlFileBufferSize characters, and builds a string from that buffer. It never closes the reader, so the file handle stays open until the reader is finalized. That is hard to notice when settings are loaded once. It matters when the queue's user defined settings file is read while a job is taken and then written again from the setup dialog.

So the probable sequence is this. The first job causes the queue's user defined settings to be loaded, and the handle on UserDef.cfg stays open. When the operator edits the queue again, the new exposure cannot be written over that file, and the next job is taken with the old settings. Restarting releases the handle, which fits the symptom. I still need to confirm which callers reach this loader on the input path. The fix is the same either way.

I will close the reader right after the Read, before the content is parsed, because nothing after that point needs the file. This is the smallest change that releases the handle on the normal path. Wrapping the reader in a using block would also release it if the Read throws, so it is worth considering, but closing right after the read is what resolves this bug.

The test needs the InputQueueTests writers, so WriteTiff and WritePgb become internal. The test drives the real dialogs: in InputQueueSetupMgrDlg it selects the first queue and clicks Edit. In InputQueueSetupDlg it sets cboFileType and cboGoTo, checks chkUserDefinedSettings, fills txtExposure, and confirms with OK. Input has to run the way the form runs it, so the test creates a Form with a real handle, calls StartAllInput, and pumps Application.DoEvents while it polls. It subscribes empty handlers to NewInputJobEvent, InputProgressEvent and InputFinishEvent in case the manager raises them without checking for null. Job names carry a GUID so leftovers from other runs cannot match. The poll gives up after 30 seconds, and StopAllInput is called once it ends.

The test should pin down both halves of the behaviour. After the first setup, a .ras file whose header has the TIFF's job name and exposure 80 must appear under the held Ready folder. After the second setup, UserDef.cfg under the queue's QueueID folder must load with Exposure 60. This separates a failed save from a failed pickup. Then the PGB job must appear under the held Active folder with exposure 60, which shows that both the target queue and the exposure changed without a restart.